Version parsing in the records code is unreliable. A version string that doesn't start with the keyword can still be treated as having a number, and leading whitespace is not stripped before parsing. The parser should return -1.0 whenever there is no valid keyword-prefixed version, and should parse surrounding-space values correctly, so reading files doesn't produce wrong version numbers.

The guard before parsing joins its two conditions with &&, so it returns -1.0 only when the string both lacks the KeyWord prefix and is shorter than KeyWord.Length + 3. A longer string without the keyword falls through. Parsing then starts at idx = KeyWord.Length and reads whatever characters happen to sit there. A string with the keyword but too short also gets past, and may run off the end. The comment describes the same rule, "shorter than the keyword plus three characters and not starting with it", so I'll change the operator to || and reword the comment to match. Later in the loop, strVersion.Trim() throws its result away because strings are immutable, so I'll assign it back. The manual loop that strips leading spaces can stay, though with the assignment it mostly has nothing left to do.

This is the same discarded-return bug as newname.ToUpper() elsewhere. That one should be fixed alongside it, and it's worth a quick search for other calls whose results are ignored. Tests should pin the following cases:
- a non-keyword string of any length returns -1.0
- the keyword followed by fewer than three characters returns -1.0
- "VERSION 1.4" returns 1.4
- a value with surrounding tabs or spaces still parses